In the Milk Ruzzle word game, touch selection needs to behave predictably. A press should pick up only the one cell closest to the pointer, not several neighbouring ones. A press and release outside the grid should not count as a word: the letters stay as they are and no "awesome" popup appears. Stray taps must not change the board or the score.

The test currently traces a word with Trace(0, 1), checks the score text and that the grid still matches Letters, then waits 120 for game over. Nothing checks how a single press near several cells is resolved, or what a release far from the grid does. The game-side fix probably lives in the input or hit-testing code and still needs a close look there. In the test I only want to pin down the behaviour a player sees, not how cells are looked up.

I will add the checks after the traced word and before the long wait, so the round is still running. A press at 390 350 should show exactly Cells[4]'s character in mWordDisplay, one letter only. Then I release, move to 100 100, press and release again. After that the grid must still equal Letters and mAwesomePopUp must not be showing. The game-over assertions that follow stay as they are, and the score text there must still show the value from the single word.